The CSV export in the Options window silently leaves out every note or item kept at the top level of the tree, outside any folder. Only items that sit inside a folder reach the file, so a user who relies on the export as a backup loses data without any warning. Root items should be exported too, with an empty group name. Separately, the buttons that open the backup database, the exported CSV, the Images folder and the Captures folder build their paths with backslashes, which do not resolve when the app runs outside Windows. These buttons should work there as well.

Right now the export in frmOptions builds its query with an INNER JOIN from Fils to Dirs on Fils.ParentID = Dirs.dirID. Its own comment admits that notes with no matching folder are dropped. Items created at the root of the tree carry ParentID 0, and there is no Dirs row with dirID 0, so the join throws them away. That is ordinary user data, not orphaned rows, and an export meant as a backup should not lose it.

The smallest fix is to change the join to LEFT JOIN. Every Fils row comes through, and for root items Dirs.dirName is simply Null. I could instead run a second query for ParentID = 0, or union the two. But that splits the logic and needs two passes over the writer, and a left join says exactly what I mean. I'll rewrite the comment so it explains why the join is a left join rather than describing the old gap. A left join also lets through items whose ParentID points at a folder row that no longer exists. I think that is acceptable, and better than losing them.

The real edge case is the Null dirName. The loop over myRst reads the fields and writes a CSV line, and I still need to check how it turns the group name into text. If it concatenates Fields(0).Value straight into a string, a DBNull might throw, or it might print something odd instead of an empty field. I'll check that loop and make sure a Null group comes out as an empty column. I'll also check that the longNote and filValue handling is unaffected.

The view buttons pass MyDocuments joined with "\easyInfo\..." to Process.Start. The other tests in this project use paths like /tmp, so the app is clearly exercised outside Windows, where a backslash is an ordinary filename character and these paths point nowhere. Forward slashes are accepted on Windows too, so I'll switch btnViewBackup, btnViewExport, btnOpenImageLocation and btnOpenScreenCaptures to forward slashes. Path.Combine would be more general, but these are fixed literal suffixes, and keeping the one-line form keeps the change small. The strFile used for writing the export still has backslashes. It deserves its own look, but I'm keeping this change to the open buttons and the join.

For tests, the valuable one creates a note at the root (under Dir0) and another inside a folder, runs the export, and reads the CSV back. It should assert that both labels appear, with the folder's name on the nested item and an empty group field on the root item. That pins down the join behaviour directly and catches any return to an inner join or a Null-handling crash.